When the PFD switches aircraft, the plane icon is refreshed by deleting the previous icon and then copying the new one. If that copy fails, the PFD is left with no icon at all. The icon should be replaced in one step, so a failed refresh keeps the last icon.

Right now `Index` in the PFD controller checks whether `my_plne` exists and deletes it if so. It then calls `File.Copy` without the overwrite flag, from either the aircraft's own `pln` or the bundled `def_plne`. The delete is only there because a plain `File.Copy` throws when the target already exists. That split opens a window with no icon on disk. If the copy then throws, for example because the source is locked, the old icon has already been deleted. The overload that takes an overwrite argument does the same job in one call. When it fails, the existing icon probably stays in place. I will use that overload in both branches and drop the explicit delete.

The same delete-then-copy pattern appears in the other PFD-style controller and in `ActivateFPL` for `route_file`. Those get the same treatment. The priority stays as it is: the aircraft's own icon, then the default, then the final `else`. A test should confirm three things: an existing `my_plne` is replaced with the new content, a missing target is still created, and the default is used when `pln` is absent.